Log.exe misbehaves when things around it are missing. If the cloud database is down, the first tick still tries to upload the accounting rows without knowing which ones the cloud already holds. A missing log folder makes the timer tick throw, which can bring the whole service down. Rows left over from a failed tick are also added again on the next one. Log.exe should keep running, log each failure, and never send rows unfiltered or twice.

TimerLogCallback runs on a thread-pool timer and reads every *.txt file in each log folder on every tick. A missing folder throws from GetFiles, and that exception escapes the timer callback. On a pool thread an unhandled exception probably kills the process rather than just ending the tick. The existing test also shows that with the database down, the tick goes on to AddAccountingLog. So the rows are sent even though the cloud's last date could not be looked up. Separately, the data tables are never emptied, so rows from a tick that could not upload are added a second time.

I'll wrap the callback passed to the Timer in a try/catch that writes "TimerLogCallback Hata:" and lets the next tick run. That is simpler than guarding every folder section. A failed GetAccountingLastLog should end the tick instead of falling through to an unfiltered upload, so I need to check how it reports failure now. Each table gets Rows.Clear at the top of its section, since every file is read again anyway. The update timer's RunProcess path with no Sunshine.exe also needs a look, to confirm it only logs.

The test helper's StartLog has to return the Process and accept a working directory. It must then launch Log.exe by its full path under Bin. The tests should pin down three things. With the database down, "GetAccountingLastLog Hata:" and "TimerLogCallback Hata:" appear and no "AddAccountingLog Hata:". With no folder and no Sunshine.exe, both errors are logged. In both cases the process is still alive a few seconds later.